The inventory panel containers are hard to read because their locals have generic names such as gameObject, list, num, flag and text. In the hardware container, the object holding each instantiated cell and the temporary list in the material query say nothing about what they hold. I want these tidied up to match the other inventory containers, with no change to what appears in the panel or in what order.

In the hardware container, the cell loop instantiates cellPrefab under cellParent into a local named gameObject. It reads the InventoryShopPanelCell from that object and adds it to cells, even when it is null. The material method concatenates the Normal and Special results from HardwareManager.Instance.GetHardwareWithCategory into a local named list and returns that list on the next line. The name gameObject is easy to misread as a Unity member, and the throwaway list adds a line while telling the reader nothing. I'm renaming the instance to cellObject, the same name I'm using in the hats, furniture and cat collection containers, so all four loops read alike. I'm also returning the ToList of the concatenation directly.

I'm keeping the existing comment about Normal coming before Special, since the concatenation order stays the same. The early return of AllHardware is untouched. I'm not switching to LINQ extension syntax here. The explicit Enumerable calls stay, which keeps this to renaming and dropping the throwaway list. Nothing else should depend on these locals. A test, if one is wanted, should check that the returned materials are Normal followed by Special, and that one cell is created per item that isn't skipped.